Two tests in the order-entry test class build the spreadsheet order grid the same way. Each one creates the SpreadSheetBestellerfassung, wires an empty SetBestellmenge handler and calls InitGrid. Each then reaches into the private gridViewSpread field through reflection and sets the focus to row 0 and some column. The only difference is the column. If the grid's setup or that private field ever changes, both copies have to be fixed. Please remove the duplication without changing what either test checks.

Today the horizontal-assignment test and the vertical-assignment test each repeat the same seven lines of setup. Each creates a SpreadSheetBestellerfassung, subscribes an empty delegate to SetBestellmenge and calls InitGrid(data). Each then reads the non-public instance field gridViewSpread by reflection, casts it to GridView, and sets FocusedRowHandle to 0 and FocusedColumn to a column. The horizontal test focuses view.Columns[0] and the vertical test focuses view.Columns[2]. After that, one test calls AssignHorizontal and the other calls AssignVertikal, and each asserts on data.GetBestellmenge.

I'll pull the shared part into a private static helper in the test class. It takes the SpreadSheetData and the column index and returns the prepared erfassung. The focused row stays fixed at 0, because both tests use row 0 and adding a row parameter would be speculative. I'm not moving this into a constructor or a fixture: each test builds its own data first, with different filials, articles and quantities, and the grid has to be initialised on that data. The reflection lookup stays inside the helper, so the private field name lives in one place. A short German doc comment on the helper matches the language the tests already use.

Nothing outside the test file needs to change. The tests should still pin down the same things. For the horizontal test, a quantity of 6 set at (100, 1, 11) with focus on column 0 must end up at (100, 2, 11). For the vertical test, a quantity of 6 set at (100, 1, 13) with focus on column 2 must end up at (100, 2, 13). I need to pass exactly 0 and 2 so the focused cells stay the same as before and both tests keep passing.